The DNP3 code, including the SAv2 channel state logic, still uses older names for station types and application functions, such as LinkStation.Primary and APFunction.SEC_KEYSTATREQUEST. These no longer match the shared naming used by the surrounding protocol code. The naming should be consistent everywhere so the code builds and reads uniformly.

In the SAv2 channel states, two checks still use the old identifiers. The first decides whether a primary station, on non-unsolicited traffic, moves into the key-status-expecting state and requests key status; it tests LinkStation.Primary. The second is the send path, which, for a primary station, triggers a key status request unless the APDU is already that request or TestNoKeyChange is set; it compares against APFunction.SEC_KEYSTATREQUEST. The SAv5 code, the main DNP3 application class and the channel state machine are moving to Iec.StationType.Primary and APFunction names such as AuthenticationRequest, Confirm and None. These SAv2 checks probably would not compile against the renamed members.

I am mapping the names without changing any logic, and SEC_KEYSTATREQUEST becomes AuthenticationRequest, the same name SAv5 now uses. That mapping needs a check, because if it targets the wrong function code the send path would request key status twice. A test should pin down that a primary, non-TestNoKeyChange send still triggers exactly one key status request, and that an outstation does not trigger one.